With no parent PIN set, tapping the parents' button opens the settings dashboard, but the page stack ends up wrong: a second dashboard can get pushed, and backing out lands on an empty gate page. Backing out of the dashboard should return straight to the desktop.

Right now, when `_vm.HasPin` is false, the appearing handler calls `NavigateToDashboard()` every time the page appears. The push that brought this gate up apparently reports the gate appearing again once the dashboard is already on top, so a second dashboard gets pushed. Also, popping back from the dashboard shows the gate again, and the gate just reopens the dashboard. I will keep a per-instance flag recording that the dashboard was auto-opened. When the page appears again with the flag set, there are two cases. If this page is the last entry in `Navigation.NavigationStack`, it is a genuine return from the dashboard, so I clear the flag and pop to the desktop. Otherwise it is the spurious re-appear, and I do nothing. When a PIN exists, I reset the flag so the gate behaves normally.

A flag plus a top-of-stack check is simpler than reworking the navigation helper. A test should set an empty PIN, open the parents' entry, land on ParentDashboardPage, and assert the navigation stack count is 3, meaning no duplicate dashboard was pushed.